The null-border filter in the nav bake mislabels regions around holes. Every hole flooded out of a region ends up with the same region ID, and that ID is never counted in RegionCount. Separate holes should each get their own new, counted region. A hole's corner span that juts into a neighbouring region should also be judged correctly, so it can join that region.

Right now each partial flood is given the same regionID. Since hf.RegionCount is then set to regionID, the ID those spans receive equals the old count and lies outside the counted range. Two holes in one region end up sharing that single ID. The fix is to post-increment regionID on each PartialFloodRegion call. Each hole then takes a fresh ID, and the existing assignment to RegionCount covers all of them. A test should check a field with two holes and expect three regions, with the areas below the first hole, between the holes, and from the second hole on getting distinct IDs.

The corner check also computes commonCounterClockWise as (dir + 2) & 3, the same value as commonClockWise. So both sides test the same neighbour. The counter-clockwise side should be (dir + 3) & 3. I'll pin this with a test where a span beside a hole touches region b on two sides and one diagonal, and that span should become b.